Across the gameplay scripts, throwaway local names such as `_temp`, `_as`, `l_per` and `m_num` hide what the values actually are. Some, like `m_num`, even look like member fields. Rename locals so each says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the slide-attack finish, the method kills the current bakemono, plays "NasBoom", and then fetches a pooled GFX into a local named `_temp`. Both the state 1/2 branch and the state 3 branch fetch "NewAttackChopped". It then calls Setup at the bakemono's position if the fetch returned something. The name `_temp` says nothing about what the value is. I'm renaming it to `_effect`. I'm not merging the two identical branches or otherwise restructuring them, because the goal is a pure rename with no chance of a behaviour change. Whether the branches are meant to differ still needs a look.

The same convention applies to the touch effect (`_growth`, `_boom`), PetWeapon, CashSkill1ShowCoin, HeroSkill.Buff4 and FlyReward. Locals take a leading underscore or `l_` prefix and a descriptive word. Where a comment names the old variable, I update it too. Every use of each renamed local must change together or the code won't compile. Since nothing functional moves, a compile plus a quick run through each attack effect is enough to check.